The player never gets a behaviour tree. Unlike NPCs, whose trees run from their templates, a player created from a template that names an AI does nothing, and that tree is never stopped when the player is destroyed. The player's template AI should start when the player is created and stop when it is destroyed. This file also no longer compiles against the current mission-target enum and the new vector type.

Today PlayerLogic's OnPlayerCreated only tells the UI the player's position and direction, and OnDestroyPlayer just calls m_scene.DestroyPlayer. The NPC side now goes through BehaviacRuntime.Instance, which starts a tree on creation from the template's AI.name and kills it before the NPC is destroyed. So I mirror that for the player. After S2UI_OnPlayerCreated, I call StartBehavior(tPlayer, tPlayer.AI). In OnDestroyPlayer I call KillBehavior before DestroyPlayer, while the player object still exists. Doing this in these existing event handlers is the natural spot, rather than inside SceneMgr.

Two compile issues need fixing too. MissionTargetType.pm_Monster is probably now named Kill. Vector3 is ambiguous between BehaviacAI's global type and Mathematics.Vector3, so I add a namespace-level alias for the Mathematics one. I am not guarding against a player with no AI name. A test should create a player whose template names a tree, check that the tree runs and ends, and check that starting an unknown tree returns false and is logged.